The ProductDiscount controller still reads as if it were copied from the box-conditions screen. Its data-table call goes through a framework method named for box conditions. Its local variables and private mapping helpers are named "box" and "BoxConditions" even though they handle product discounts. The same leftovers appear in the TypePrice, PaymentTypes, CustomerDisc, AttributeEnable and Prefix code. This makes the code misleading to read and to search. I want each controller and framework method named for the entity it actually serves, with no change in behaviour.

Today the ProductDiscount controller's GetDataTable awaits `_productdiscount.GetListBoxConditionsDataTable()`. It filters the returned `Basic_DataTable` rows by the search text. Create, the Edit GET and the Edit POST each hold a `ProductDiscount` in a local named `box`. They map it through two private helpers, `viewModelBoxConditions` and `viewModelBoxConditionsCreateUpdate`, whose XML docs also refer to a `box` parameter. Nothing about the logic is wrong. The names are simply leftovers from another entity, and anyone reading or grepping for box-condition code lands here by mistake.

The framework method is the part that crosses file boundaries. The controller calls a method on `_productdiscount`, so renaming it to `GetListProductDiscountDataTable` means renaming its declaration in the ProductDiscount framework class too. That declaration still needs a look to confirm it matches. The same pattern exists in sibling framework classes. TypePrice_Framework exposes `GetListBoxConditionsDataTable` and should become `GetListTypePriceDataTable`. PaymentTypes_Framework's becomes `GetListPaymentTypesDataTable`. CustomerDisc and AttributeEnable currently expose `GetListCategoryesDataTable`, and Prefix exposes `GetListProductConditionsDataTable`. Each gets its own entity name. Every caller has to follow, including the TypePriceController field, which is oddly called `_productprice` and becomes `_typePrice`. The CRUD test cycle passes these methods as delegates, so it needs updating as well.

I considered a more generic approach, such as a shared interface or base class with a single `GetListDataTable` name. That is a larger structural change. These framework classes already follow a convention of one entity-specific method each, as `GetListAdjustmentTypesDataTable` and `GetListDeliversDataTable` show. Matching that convention keeps the change a pure rename and is easy to review. Leaving the old names as obsolete aliases isn't worth it inside one solution, because the compiler will flag every call site I miss.

In the controller, the rename is purely textual. `box` becomes `productDiscount`, `viewModelBoxConditions` becomes `viewModelProductDiscount`, and `viewModelBoxConditionsCreateUpdate` becomes `viewModelProductDiscountCreateUpdate`, with the `<param>` docs updated to match. I need to check that `productDiscount` doesn't collide with anything in scope. The field is `_productdiscount`, so the underscore and casing keep them distinct.

Behaviour must stay identical, and that includes the existing quirks. The Edit GET still answers a missing id with JSON instead of the partial view. The Edit POST still throws inside the mapping helper if `Details` returns null, and the catch returns the message. The create/update helper still copies only Name, Description and Enable. I'm not touching any of that here. The anonymous objects that embed `JsonRequestBehavior` as a property also stay as they are, since this task is only about naming.

For verification, a clean build is the main check, because any stale reference to the old method names fails compilation. The existing create/list/details/edit/delete cycle test should then pass with the renamed delegates for PaymentTypes, CustomerDisc, AttributeEnable and Prefix. That shows each renamed list method still returns the freshly created record. It would also be worth exercising the ProductDiscount GetDataTable and Edit endpoints once, to confirm the data table loads and the edit modal still renders.